The reports look for the server settings file as "ServerSettings.xml" under the "Pelvera Office 365 Management Suite Settings" folder, but the file is expected to be named "ServerSettings.XML". On a case-sensitive location the settings are never found. The database settings never load and the reports cannot connect. Every place that builds this path should use the same uppercase extension.

Each report method here builds the settings path with string.Format from getLogFOlder(), the "Pelvera Office 365 Management Suite Settings" folder and "ServerSettings". It appends a lowercase ".xml". The file is expected to carry ".XML". The probable cause is that wherever the lookup is case-sensitive, the lowercase name does not match, so the settings are not read and the method has no connection details. A case-insensitive lookup still finds the file, so there is nothing to lose by matching the expected name exactly.

A shared helper that returns this path would be tidier, since the same format string is copied across many files (ExchangeReports, Mail_Analytics, IxneVio.Teams). For now I only change the extension to ".XML" in each copy and keep the change small. The other copies in the files that change alongside this one need the same edit, and I should search for any left with ".xml". Whatever code writes the settings file probably needs a look too, so reads and writes agree. A test should check that the built path ends in "ServerSettings.XML".